Two play-mode tests, the cannon test and the harpoon recovery-line test, repeat the same five steps before they get to what they actually test. Each grants funds, stages an item, sails, installs the item in a socket, then digs the component out of that socket's occupant. This copied setup hides the purpose of each test and means any change to how equipment is bought or fitted has to be edited in several places. The tests should read as one clear "outfit the ship with X in socket N" step, with the same behaviour as today.

Right now ACannonLoadedAndFiredHolesAnEnemyHullAndItSinks and TheHarpoonsRecoveryLineIsTiedAndReleased each run the same sequence. They call Host("funds 100"), then Host("stage …"), then Sail(state), then Host("install … n"), and finally reach into the ship's LorrenixEquipmentRig, through sockets[n].socket.Occupant, for a component. The only differences are the item name, the socket index (2 for the cannon, 4 for the harpoon) and the component type fetched, LorrenixCannon or LorrenixHarpoon.

I'll pull that into one static generic helper next to Sail and Text in the test class. It takes the session state, the item string and the socket index, and has a type parameter constrained to Component, so each caller gets back the typed occupant directly. I'm using a generic instead of returning the occupant GameObject because both callers immediately want a specific component, and a generic keeps each call to one line. The funds amount stays a fixed 100 inside the helper. Both callers use that value now, and I won't add a parameter nobody needs. The install command is built as "install {item} {socket}", so the item string has to be the same one that staging accepts. Both current callers already pass the same name to stage and install.

Nothing outside these tests changes. The order of host commands and the sail step stays exactly as it is, so the tests should behave identically. They pin down what they already pinned down: the cannon sinks an enemy hull, and the harpoon starts loaded and its line can be tied and released. Other tests in the file that do the same setup inline could probably move to the helper later. For now I'm only converting these two.